The text-lookup helper on the Simulation resources class is being renamed, and this form's designer code still calls it by its old name. This leaves the first tab panel's Name assignment out of step with the other chart and settings designers and breaks the build. The call should use the new name, with the same arguments.

Right now `firstTabPanel.Name` is set by calling `IxroLio.Portfolio.Resources.Controls.Simulation.LookupText(5, 692729873, null, 1)`. The helper on `Simulation` is now called `DecodeText`, which matches the name other helpers already use, such as `GridFontHelper.DecodeText`. The chart control, the progress bar, the layout panel, the labels and the period menu items in the other designer files are all moving to the new name, so this one call has to move with them. Otherwise it points at a method that no longer exists under that name.

This is only a rename. The arguments stay the same (5, 692729873, null, 1), so the resolved panel name should not change, and neither should anything that looks the panel up by name. I am not adding a forwarding `LookupText` alias, because that would keep two names for one operation. A clean build is the main check. A quick test that `firstTabPanel.Name` resolves to the same value it did before would confirm nothing else drifted.